The `GuiException` parameter that carries the internal explanation is named `logMessage`. That name suggests the text is written to the log, and people misread what it is for. It is meant as a note to developers about why the error happened, kept apart from the user-facing title. I want the parameter renamed so its purpose is clear, and every place that throws with it updated so the project still builds.

In `LinkCreatedViewModel`, several paths throw `GuiException` with a localized title such as `EncryptedLinkErrorMessage_GeneralTitle` or `LL_ModifyLinkFailedHeader`. Each one also passes a named argument `logMessage` with text like "Link not found in cache", "Tresor not found in cache" or "Navigation parameter type mismatch". That text explains the failure to a developer and is separate from the title the user sees. The name `logMessage` ties it to a logging sink. I am renaming the parameter on `GuiException` itself, which is probably defined in another file, to `developerComment`, and I am changing the call sites to match. Because every call passes the argument by name, the compiler will flag each caller I miss.

I am renaming rather than adding a second parameter, so there is only one meaning and no overload to get wrong. I am not keeping `logMessage` as an obsolete alias either; the callers are internal and a clean break is simpler. The comment strings and titles stay exactly as they are. I still need to check how `GuiException` uses the value, for example whether it logs it or adds it to the exception message. That behavior should not change with the rename. Other view models probably throw the same way and need the same edit. A test should check that a thrown `GuiException` still exposes the title and keeps the comment text unchanged under the new name.